The blind demon's fade-in and fade-out coroutines check their spawn/despawn effects and AI component with explicit `(bool)` casts. These casts are noise: Unity objects already convert implicitly to bool. The aim is to make these checks read like idiomatic Unity null/destroyed checks, consistent with the rest of the codebase, while keeping the runtime behaviour exactly the same.

In `BlindDemonFadeOutCo` and `BlindDemonFadeInCo`, the existence checks on `blindDemonDespawnFx`, `blindDemonSpawnFx` and `ai` are all written as `(bool)x`. They are probably UnityEngine.Object-derived references: `blindDemonSpawnFx` is handed to `FX.Spawn`, and `ai` exposes `canCastSpells` and `canAttack`. If so, the cast only invokes the implicit bool operator that the `if` would invoke anyway, so it adds clutter without changing meaning. That operator also treats destroyed objects as false, which a plain `!= null` rewrite would match just as closely, since Unity overloads `!=` the same way. So I am dropping the cast and keeping the implicit conversion rather than switching to explicit null comparisons. I will confirm those field types before relying on that.

Nothing else in the coroutines needs to change. The fade timing, actor enable/teleport/fadeIn calls, `makeAttackable`, and the toggling of `ai` flags stay as they are. The same cleanup likely applies in other actor scripts and should be made consistently. A test should pin that the spawn effect is skipped when the field is unassigned, that AI flags are only touched when `ai` exists, and that the behaviour is identical before and after.